The variable editor decides which panel to show (list editor or details editor) by testing raw ParType values. 069's variable editor, ReportManagerControl, calls the same types by other names. The two should read alike, so a reader can match the two without translating, and nothing should change on screen.

Today ReportVariableControl switches on par.ParameterType.ParType in two places: when a parameter loads and when the type combo changes. ManualComboBox and ChkManualComboBox show ctrlManualCbo and collapse paramDetails. TableComboBox and ChkTableComboBox do the opposite. Every other type falls to Case Else. I don't want to rename the ParType members, because they are used widely and their numeric values are probably stored. Instead I'll add a second enum, next to ParType, that uses 069's names: ManualStaticList, AdoDictionary, ManualValue and AdoValue. Each member is defined as the matching ParType member, so the values stay the same by construction.

Both Select Case blocks then use these names. Because the Case expressions now come from a different enum type, I still need to check that this compiles under the project's Option Strict setting. In the same spirit, ReportParameterControl's test for ParType.Variable should read through a named constant on ParameterTypes, kept equal to ParType.Variable. A test should show that each of the four types still shows the right editor, and that other types still reach Case Else as before.